On a machine whose regional settings use a comma as the decimal separator, the SPECT/CT geometry reads DICOM decimal strings incorrectly. These include image position, image orientation, and the registration matrix stored in the projection header or in a text file. DICOM always writes these values with a dot. The parse then fails outright, or it gives wrong numbers for the slice position, volume center, axis direction and registration matrix. Parsing should give the same values whatever the Windows locale, so that fusion and registration-accuracy results do not depend on where the software is installed.

In this file, every numeric string read from DICOM goes through Convert.ToSingle with no format provider, so the current culture decides how it is parsed. That covers the strings from GetImagePositionPatient and GetImageOrientationPatient, the 16 matrix parameters, and the comma-split entries read from the registration text. The first-slice position, tempV1/tempV2, the orientation cosines axisX/axisY that feed the cross product for ZCTAxis, the first-to-last position deltas tempx/tempy/tempz, and fRegistMatrix all depend on it. DICOM DS values are always dot-decimal. Under a culture whose decimal separator is a comma, a value like "10.5" either fails to parse or has its dot taken as a group separator and reads as 105. In both cases the geometry is wrong, and the software does not signal it clearly.

The fix is to pass CultureInfo.InvariantCulture at every one of these parse sites. I prefer that to the other options. Setting the process or thread culture at startup would also change UI formatting and would leave the code fragile wherever a caller resets the culture. Writing a shared parse helper would be tidier, but these call sites are spread across several files that already call Convert directly, so passing the provider explicitly keeps each change local and easy to read. I am not changing how invalid strings behave. They still throw as before, and only the interpretation of valid DICOM text changes.

The matrix text file needs care. The comment in the writer says it holds four lines of four comma-separated values, and the reader splits each line into strVec and trims spaces before parsing. That means the writer must not emit culture-formatted floats either. In a comma-decimal culture, 1.5 would come out as "1,5", the split would produce extra fields, and the matrix would shift. So the File.WriteAllLines call in the other file has to format each value with the invariant culture, so that the writer and reader agree. The same goes for the registration-accuracy parameter file written with "{0:F9}". Its comment currently says the output follows the machine settings, so that comment changes with the code to say the output is invariant.

Other consumers of these DICOM strings need the same treatment. The fusion code builds reconSPECTOrigin with Convert.ToDouble, and the registration code builds spectPos with Convert.ToSingle. Both read image-position strings and should use the invariant culture too. I should also search the rest of the project for other culture-sensitive Convert.ToSingle, Convert.ToDouble, float.Parse and string.Format calls on file or DICOM data. Some probably remain in parts I am not touching.

There are some edge cases. The length computation for the first-to-last slice vector divides by zero when the two positions are equal. That behaviour, which produces NaN so that the inversion test is skipped, stays as it is. Only the parsing of its inputs changes. Converting the SliceThickness utility is a separate question. It goes through utils.getSliceThickness, which is probably worth checking, but it is not part of this file.

A test should set CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and restore the original culture in a finally block. Under that culture it should build a small CT series with positions such as 10.5, 13.5 and 16.5, then call GetCTImageCenterPos and check that pos.z and center.z come out as 10.5 and 13.5. It should also set the 0x00111010 DS tag on a projection to sixteen values ending in ".5", call GetRegistMatrix, and check that the matrix holds exactly 1.5 through 16.5. That pins down both the position path and the matrix path independently of the test machine's locale.